The context menu shared by the two point grids always works on the first grid. When I right-click the second grid and choose Copy, I get the current row of the first grid, or Copy is disabled because the first grid is empty, even when the second has data. Copy should enable or disable based on the grid I opened the menu on, and should copy that grid's selected value, timestamp and quality.

GridСontextMenuStrip is attached to both m_pointsGrid1 and m_pointsGrid2, but both handlers hardcode the first pair. The Opening handler checks m_pointsList1.Count and m_pointsGrid1.CurrentRow. The Click handler indexes m_pointsList1 with m_pointsGrid1.CurrentRow.Index. So opening the menu on the second grid shows state for the wrong grid and copies a row the user did not pick. I could split this into two menus or two click handlers, one per grid. But the menu already exposes SourceControl, the control it was opened on. Comparing that to m_pointsGrid2 and choosing the matching grid and list keeps one menu and needs no designer changes. Anything that is not the second grid falls back to the first, which keeps the old behaviour for grid one.

I repeat the same selection in both handlers. The Click handler has no null check of its own and relies on Opening having disabled Copy when CurrentRow is null or the list is empty. That now holds for the right grid. It still assumes each row index matches the list index, the same assumption as before. The comment in Opening is wrong now and needs rewriting. A test should open the menu on each grid with only that grid filled, then with only the other grid filled. It should check the enabled state and that the clipboard text carries the second grid's value, timestamp and quality.